The local variable that holds the randomly picked media position is misspelled as "mediaIdendx" in two places in the alarm view. One is the background-sound selection and the other is the later media selection. The typo makes the code harder to read and search. Please rename it to the correct spelling in both places, without changing how media is chosen.

In both selection blocks the code draws a random index into medias with a fresh Random. If Session.PrevAlarm is set and at least one media has a different title, it keeps redrawing while the pick matches the previous alarm's title. Then it assigns chosenMedia from that index. The variable is called mediaIdendx, which is a typo. I want a pure rename to mediaIndex in both blocks. That covers the declaration, the loop condition, the reassignment inside the loop and the final lookup. It must not touch the Random calls, the Any guard or the loop. Since the variable is local to each block, nothing outside those blocks refers to it, and no other file needs changing.

I'm tempted to also pull the duplicated selection into a shared helper, or reuse one Random instance instead of creating new ones in the loop. Either one would mix a behavior or structure change into a spelling fix, so I'm leaving them alone. No new test is needed. The existing behavior is that the previous alarm's title is avoided when an alternative exists, and the build plus any existing selection tests should confirm it is unchanged.